In the boss attack picker, the easy, medium and hard branches each store the chosen attack in a local called `num` before passing it to the animator. The name says nothing about what the value is, and it sits right next to `index`. That makes it easy to mix up the list slot with the pattern value, which is exactly the confusion the existing comment warns about. The variable should have a name that says it holds the attack pattern. Behaviour must stay exactly the same.

Each of the three pickers works the same way when `NoRepeats` is on. It draws a random `index` within the count of its index list (`_easyIndexes`, `_medIndexes` or `_hardIndexes`) and reads the entry at that slot into `num`. It then calls `Remove(index)` and refills the list through `PrepareIndexes` once it is empty. Finally it sets the "EasyAttack", "MedAttack" or "HardAttack" integer on `AttackAnimations` to `num`. Two ints sit side by side here, one a position and one a pattern, and only one of them has a meaningful name. That makes the slot-versus-value mismatch the comment describes harder to spot when reading.

I'm renaming `num` to `pattern` in all three branches, so the value sent to the animator reads as what it is. I'm not building a shared helper for the three branches or restructuring them. This is meant to be a pure naming change that can be reviewed at a glance, and folding the branches together would mix refactoring with a rename. The `Remove(index)` call, which removes by value, is a real defect that still needs its own fix. It stays untouched here only because a behaviour change does not belong in a rename, and it should be tracked separately. The `else` branches that pick with `Random.Range` directly don't use the local, so they stay as they are.

Nothing outside these methods refers to a local, so no other code has to change. The same kind of cleanup is being done in the projectile launcher, where `gameObject1`, `gameObject2` and `component` become descriptive names. Any existing test should still pass unchanged. A useful one would pin down that, with `NoRepeats` on, the integer set on the animator is always an entry taken from the corresponding index list.